In the Sonstige Erwerbe module, writing or deleting an acquisition looks up the asset id (IdVermoegen) before the data manager's connection is set to the current data path. The lookup can therefore run against a stale or uninitialised data source, for example after the user switches to another data path. The id should always be resolved against the data source of the current context, and the other asset-item modules should behave the same way.

In both the write path and the delete path, `dataManager.GetIdVermoegen` runs first, using the mandant, Planfall, Vorgang, person and `ArtVermoegensEigentuemer.Beschenkter`. Only afterwards is `dataManager.InitConnection` called with `startContext.CurrentDataPath`, "Torderel.DORVAFEN.Data.TORDEREL" and "W0000213". So the asset id comes from whatever connection the data manager held before this call, which may point at a previous data path or may never have been opened. The later write or delete then uses that possibly wrong id against the correct connection. The fix is to initialise the connection first and resolve the id second, in both methods. The code nearby offers two other routes: caching the id on the instance, or initialising once in a constructor. I reject both, because the write comment states the id is resolved again from the current context on every call, and the data path can change between calls.

In the delete path the early return for an empty record (IdRecSet and IdGegenstand both -1) stays ahead of both calls. The same ordering problem probably exists in the sibling modules (Edelmetalle, Kapitalforderungen, Hausrat, AndVermaechtnisse), so they get the same reordering, and their doc comments describing the old order need updating. A test should switch `CurrentDataPath` between two calls and check that `GetIdVermoegen` is only called after `InitConnection` for that path.